The random-bet result in GameSELNENOR can be reported wrongly as FULL, PARTIAL or NONE. It should be FULL exactly when the player could afford every picked seat, as GameTC already decides. The same outcome is wanted in SC1, so the games report it consistently.

Right now the random-bet routine returns FULL when tempB.Count equals chip or when chipsRequired is 0. It returns PARTIAL when tempB has entries, and NONE otherwise. Comparing the number of entries in tempB with chip is probably the wrong measure, because it counts seats rather than checking their cost against the money available. GameTC instead compares the total cost of the picks with the starting balance plus prevRandBets. I'll use that rule here as well.

Since balance likely changes while bets are placed, I'll save it as balanceBefore before the try block. I'll use the same name in GameTC, replacing funds, and apply the same condition in SC1. If an exception is thrown before any seat is counted, chipsRequired stays 0, and that still returns FULL as long as balanceBefore plus prevRandBets is not negative. Tests should check three things. When every pick is affordable but the entry count differs from chip, the result is FULL. When the cost exceeds the balance plus prevRandBets, the result is PARTIAL or NONE depending on tempB. An early exception still gives FULL.